In the Lua binding wrappers, the local that holds the Lua stack size is called `num`, which does not say what it holds. SocketClientWrap and the other wrap classes should name it clearly so the overload dispatch by argument count is easy to follow. Behaviour must not change.

In SocketClientWrap, the constructor and WriteMessage both read LuaDLL.lua_gettop(L) into a local named `num` and branch on it. The constructor accepts zero arguments. WriteMessage accepts two (instance and bytes) or three (instance, bytes, length). The name `num` hides that this is the number of arguments on the stack, and the dispatch is really a decision about arity. I am renaming it to `count` and using it in every comparison. The values tested (0, 2, 3) stay exactly the same.

The same `num` pattern appears in the other wrappers too: ByteBuffer, CsvItem, CallAndroid, CsvConfig, MessageCenter's ToParamsObject, ThreadDownloadFile, LuaComponent and the SymmetricAlgorithm wrapper. I am renaming it in all of them so they stay consistent. I am keeping the rename purely local rather than also restructuring the dispatch, so this stays a behaviour-neutral change. Each local is scoped to its own method, so there is no risk of shadowing. A test only needs to confirm that each overload is still selected for the same argument counts, and that other counts still raise the Lua error.